Several private members in this class have long, meaningless hex-like names: the constant that sizes the buffer for short path names, the imported user32 routine that turns client coordinates into screen coordinates, and the field holding the host window handle for the georeference form. The comments even refer to them by those names. Anyone reading the screenshot, path-shortening or georeference code has to look each one up to know what it is. Give them names that say what they are, and keep the comments consistent with the new names. Behaviour must not change.

The class currently declares a private constant c82177de1b3bf8edc228c1e5be30a7326 with the value 512. ShortenPath uses it both as the StringBuilder capacity and as the cchBuffer argument to GetShortPathName. The user32 import is declared with EntryPoint = "ClientToScreen" but bound to a method called c42342d6b5bac2cfba75505a8155fbd01. CE_TakeScreenShot and the similar capture method further down both call it twice, once for each corner, when hWnd is not -1. CE_SetGeoRefDWGFrm stores its intHwnd argument in c6453edfb22e2e829ae2211d4efc4b006. That field is declared in another part of the class, with -1 meaning that no host window is known. The only problem is readability. The summaries and inline comments repeat the opaque names, so even the documentation tells a reader nothing.

My plan is a pure rename. I call the extern method ClientToScreen so that it matches its EntryPoint and the Win32 name. The constant becomes MaxPath, which describes its role as a path buffer length. The handle field becomes m_frmGeoRefDWGHwnd, following the m_ prefix and the m_frmGeoRefDWG form it belongs to. The other parts of the class are getting the same treatment: SetForegroundWindow, the dialog fields and the grid arrays. I want this file to match that convention and not invent a different one. I keep the value 512 as it is. MaxPath is only a name here, and changing the buffer size would be a behaviour change, which is out of scope.

Renaming the extern method is safe for binding because the DllImport attribute keeps EntryPoint = "ClientToScreen", so the runtime still resolves the same export. GetShortPathName has no EntryPoint and relies on its method name, and I leave it alone. I do need to check that no other part of the class already declares a member named ClientToScreen or MaxPath. The class is spread over several files, and a duplicate would break the build. The compiler will report any clash, so a clean build settles it.

The handle field is declared in another file, so its declaration and every use have to be renamed together. That includes the -1 check and the GetAcadWindow call in the georeference code. CE_SetGeoRefDWGFrm is the only write in this file. I'll search the project for each old identifier, including uses in comments, so that nothing keeps an old name. Any stale reference in code fails to compile. A stale reference in a comment does not fail the build, so I have to remove those by hand. They are the comment about each corner being passed to the coordinate routine, the ShortenPath summary, and the CE_SetGeoRefDWGFrm summary.

I keep the wording of those comments apart from the names. They already describe the current behaviour: hWnd of -1 means direct screen coordinates, and only corner a gives the origin while the size stays r. The summary on CE_SetGeoRefDWGFrm also stays accurate: it creates a fresh form on every call and stores the handle. None of the public signatures change (CE_TakeScreenShot, CE_SetGeoRefDWGFrm and the rest), so callers are unaffected.

For verification, the main check is that the solution builds after the rename. Beyond that, tests should show that behaviour has not changed. A capture with hWnd of -1 and one with a real window handle should still produce bitmaps of the requested size at the expected origin. ShortenPath should return the same string for a given path as before. After CE_SetGeoRefDWGFrm is called with a handle, the georeference form should be owned by that window, and it should show as top-most when no handle has been set.